The timeline-details builders in the TimelineDetails partial class have short names that say nothing, such as edr and edt, and so do their siblings in the other files of this class. Anyone reading the dispatch in getScheduleRevisionDetails, a doc comment, or a stack trace cannot tell which synthetic event or node type a method handles without opening it. The builders should be named for the event they describe, for example the calendar reassignment and the actual-finish revision. Routing, references and doc comments should read clearly. Behaviour must not change.

In this file, edr casts the AnnotatedSyntheticEvent to AnnotatedCalendarReassigned and builds details from its ActivityCalendarReassignedEvent. edt casts to AnnotatedActualFinishImproperlyChanged and reads an ActualFinishImproperlyChangedEvent. Both take the usual spread of views, annotationSetId, rendering, callout scalar, geometry lookup, calloutId, matchValue and a Unit. The only problem is the names. They don't match the event types, so a reader has to open each body to learn what it handles.

I'm renaming edr to calendarAssignmentRevisedDetails and edt to actualFinishRevisedDetails. That follows the "<thing>RevisedDetails" style used for the sibling renames across the partial class: actualStartRevisedDetails and externalEarlyStartRevisedDetails. I could name them after the event types exactly, for example "actualFinishImproperlyChanged". I'd rather keep them parallel with actualStartRevisedDetails, because the doc comment there calls it "an actual start changed by the next update". Signatures, parameter order and bodies stay exactly as they are, the Unit parameter included. The dispatcher passes null for it, and I don't want to touch the call shape.

Because this is a partial class spread over several files, every call site has to be updated too. That mostly means the switch in getScheduleRevisionDetails, which routes by syntheticEvent.Tag. Its other cases presumably call edr and edt as well, though I still need to check. Doc comments that name the old identifiers need updating too: the "goes to edo" and "as edo's" comments in the other files should say structureChangedDetails. I'll search the project for any remaining references to the old names, including comments, so nothing is left pointing at a name that no longer exists. The methods are internal, so nothing outside the assembly can depend on the old names.

Nothing here changes at runtime, so compiling is the main check. A test worth keeping would push one event of each tag through getScheduleRevisionDetails and check the concrete type of the details returned. For calendar reassignment and improper actual finish in particular, that pins the routing so a wrong rename in the switch would show up.